The calibration editor control crashes with a null reference when it builds its coefficient table and formula text while no spectrum is being edited. It should instead show an empty coefficient list and a base formula. The control needs to survive having no spectrum assigned, for example at startup or in the designer.

Right now the method walks EditSpectrum.energyCalib.FittingCoefficients twice. The first pass fills the data rows, one per coefficient. The second pass appends the higher-order " + cᵢxⁱ" terms, starting at index 2, onto the starting text that already holds c₀ and c₁x. Both passes dereference EditSpectrum directly, so when it is null, before a spectrum is assigned or after it is cleared, the control throws instead of drawing. I can guard at the two points of use with null-conditional access: an empty array for the foreach, and a length of 0 for the loop bound. That keeps the starting formula text and yields no rows. An early return would be another way, but it might skip later code that resets the table or label, so a local guard is less risky.

I only guard EditSpectrum, not energyCalib or FittingCoefficients. Whether those can be null still needs a look. A test should set EditSpectrum to null, run the refresh, and check for no exception, zero rows, and the base formula text. It should also check that a spectrum with three or more coefficients still produces the extra terms.